The user data manager has several small readability problems that make it harder to maintain than it should be. Some local variables and parameters have names that don't describe what they hold. A remaining-time value is called something unclear, a timestamp is called "reward", a count is called "reward", and a JSON string is called "model". There are also redundant casts and temporaries. The wanted outcome is the same behaviour with names that say what each value is, and without the needless casts and copies. That way future readers don't have to guess at intent.

Reading through this manager, I keep tripping over names that contradict what the values are. In the method that reports how long the ads reward still lasts, the local is `currentCha`. It holds `rewardLength` minus the seconds elapsed since `watchTime`. That is a remaining length, and the name gives no hint of it. Once the value drops to zero or below, the code clamps it to 0, clears the receipt fields, persists the receipt via `LocalData.AdsRewardReceipt`, and sends "cmd_rate_changed". I want to rename the local to `remainingLength` and leave every one of those steps in place.

The download-reward timing helpers are worse. `getLastShowTime` parses a stored time string into a local called `reward`. If the string is empty, it falls back to `TimeUtils.GetCurrentUTSeconds()`. `setLastShowTime` takes a parameter also called `reward`. Both are timestamps. `setDownloadRewardTimes` takes an int called `reward` that is really a count. I'll rename these to `lastShowTime`, `time` and `times`.

Parameter names are visible to callers using named arguments, so I should search for any `reward:` named-argument usages before renaming. C# callers normally pass positionally, so this is probably harmless, but it still needs a look.

`GetFreeGoldRecord` reads `CommonData.LatestFreeGoldRecord` into a string named `model`. That reads as if it were the deserialized object. Calling it `modelJson` makes the empty check, and the `JsonMapper.ToObject` call on it, self-explanatory.

Two spots carry noise rather than bad names. The product-list initialisation assigns `newModel as UserProductModel` into `mainList[i]` in two places. If `newModel` is already that type, and the surrounding construction suggests it is, the `as` does nothing. Worse, it implies a conversion that could silently produce null. Dropping it keeps the assignment identical, and the compiler will confirm the types line up. `GetAngelMarkUp` copies `currentAngelMarkUp` into `temp` only to return it, so returning the field directly is equivalent. I considered larger cleanups, such as restructuring the reward-receipt method or changing the getter/setter naming style to match the properties nearby. Those would widen the change beyond pure renaming and risk behaviour differences, so I'll keep this strictly local.

Edge cases: the clamp condition stays `<= 0`, the empty-string checks stay as they are, and the fallback to the current time in `getLastShowTime` is untouched. Nothing about serialization or stored keys changes, so persisted data stays readable.

A test, if one exists for this manager, should pin down a few things. The remaining reward length is 0 when `watchTime` is 0. It returns `rewardLength` minus elapsed time while positive. It clamps to 0 and resets the receipt once expired. For `getLastShowTime`, it should round-trip a value through `setLastShowTime`. For `GetFreeGoldRecord`, it should return a fresh model when the stored string is empty. The compiler catching any missed reference is the main safety net here.